The `starts(x, p)` formula only comes out right when the prefix is a double-quoted literal. When the prefix is a column, parameter or other expression, it produces a garbled LIKE pattern. It should give a correct "begins with" test for both literal and non-literal prefixes.

`ParseStartsFormula` now rewrites `starts(a, b)` as `a LIKE` followed by the second argument with its last character split off and `%` placed before that character. That only makes sense when the argument ends in a closing quote. For `starts(Name, Prefix)` it cuts the final letter off the identifier and produces something like `Prefi%x`, which is wrong. I'll branch on the argument's shape. If it ends with `"`, I insert `%` just before that quote, which keeps the literal case identical to today. Otherwise I append ` + '%'`, so the pattern is built by string concatenation in the expression.

Only a trailing double quote is tested. A single-quoted literal therefore goes down the concatenation path. That probably still works, but it needs a check in the evaluator. An empty literal `""` becomes `"%"`, which matches everything, as it should. Tests should pin three cases: `starts(Name, "Ab")` gives `Name LIKE "Ab%"`, `starts(Name, Prefix)` gives `Name LIKE Prefix + '%'`, and the empty-literal case.